When a guild battle starts, the client sends the scene-position update to move the player to the gate scene. It tags that update with the request packet ID, not the notification ID that the payload type matches. The server then gets a mismatched packet. It should be sent under the correct notification ID.

In PVP_GuildBattleManager, the guild-battle entry path sets IsGoGuildBattle and builds a GS_MOVE_SCENE_POS_NFY with ScenePos set to the GATE scene type. It then calls SendObject with ePACKET_ID.GS_MOVE_SCENE_POS_REQ. Every other place that sends this struct uses the GS_MOVE_SCENE_POS_NFY ID, such as the observe dialog and the plunder-result exit. So the ID and payload here disagree. The server probably dispatches on the ID, which means this packet is either misread or dropped. I'll switch the ID to GS_MOVE_SCENE_POS_NFY and fully qualify it under PROTOCOL.GAME.ID.ePACKET_ID, the same way the other call sites are being normalized.

I won't add a new REQ struct instead. Nothing suggests the server expects a request/response here. The client moves on at once with ReserveMoveStage(new PvPStage()) and Send_GS_PVP_REINFORCEMENT_GET_REQ, and never waits for a reply. A test should check that entering a guild battle sends exactly one scene-position packet, with the NFY ID and ScenePos equal to GATE, before the stage reservation.